Queries run against PostgreSQL fail as soon as their condition contains an existence test. A CriterionExists over another entity, or a CriterionChildExists over a child list (including one reached through links), is rejected as a condition type that cannot be turned into SQL. Paths that refer to an enclosing query's object through OwnerQueryLevel are not honoured. The system steps for the current object and for the entity id cannot be used in a condition. Forms and lists filter with exactly these constructs, so they must run as SQL, each keeping its NOT.

Today SqlSelectBuilder.Condition knows only two kinds of condition: a Criteria, which it joins with AND or OR, and a plain Criterion, which it passes to PathCondition starting at the node it was given. Anything else ends in the NotSupportedException about a condition type that cannot be turned into SQL. That covers CriterionExists and CriterionChildExists. The builder also has no notion of query levels. A path's OwnerQueryLevel is ignored, and a right-hand path is resolved with ColumnOf from the same node as the left side. Finally, system steps such as the current object or the object type id are not handled in ColumnOf or PathCondition. They would go to Resolve as if they were attributes, which probably fails.

The core need is a stack of the objects of the enclosing queries. I will keep a list of nodes in the builder. The public Condition call pushes the root node when the stack is empty and clears it in a finally block. The recursive work goes through a private ConditionOn, so that nested Criteria do not push the root again. A Level(n) helper returns the node n levels out. It throws NotSupportedException, giving the level and the number of enclosing queries, when a path reaches further out than the nesting allows. I considered passing an outer node down as a parameter instead. A single outer node covers only one level, though, and OwnerQueryLevel can be any number, so a stack matches the model directly.

Each existence test becomes an EXISTS sub-query with its own scope and root, built by CreateRoot. While the inner condition is turned into SQL, the sub-query's root is pushed onto the stack, so a path of OwnerQueryLevel 1 inside it lands on the outer row. For a child list, the sub-query's WHERE also ties the child's related attribute to the owner's key column. To reach that list, CriterionChildExists walks its ChildPath the way ColumnOf does: StepAs widens the node, and a parent link is joined. Anything else before the last step is refused, and so is a last step that is not a child or link list. If the requested EntityName is not the child entity or derived from it, I fall back to the child entity. NOT turns into "NOT EXISTS" without COALESCE, since EXISTS never yields null.

For system steps, CurrentObject as the last step means the key column, with the primary key as the attribute. Before the last step it is skipped. ObjectTypeID compares the type_ column, or a parameter holding the entity's Index when the hierarchy has no type column. A new CompareType converts operand values to indexes: it accepts descriptions, entity names and numbers, drops nulls and removes duplicates. An empty set gives FALSE for Equal and In, and TRUE for NotEqual and NotIn. Any other operator is refused.

Right-hand paths will now start at Level(OwnerQueryLevel). At level 0 that is the innermost query's object. It is probably no longer the node at the end of the left path, and this is deliberate: a right path names an attribute of a query's object.

A database test should save protocols with a linked parameter, with a link that has no parameter, and with no links at all. It should then check that EXISTS tied back through OwnerQueryLevel 1 selects only the matching protocol and that NOT selects the rest. It should also cover child existence with and without a condition, including an empty link, and a child path that goes through a parent link, and it should compare on the entity id.